When importing document spreadsheets, rows whose type or document cell carries stray leading or trailing spaces pass the initial type check but then get no matching criterion. These rows are silently mishandled: they are not recognized as invoices or credit notes, so the lookup they depend on is wrong or empty. Such rows should be classified the same way as their clean counterparts. Spreadsheets exported from banks and tax portals often carry such padding, and every document type should import consistently regardless of surrounding whitespace.

In each import branch, the code first tests whether a row qualifies by comparing the trimmed value of a column to known labels. The columns are "Tipo", "TIPO DTE" and "Documento", and the labels include "33", "914", "61", "Factura Electronica" and "Nota de Crédito Electrónica". Inside that block it builds `Criterio` with a `switch` on the same column, but the switch reads the raw `ToString()` without trimming. A cell like "33 " passes the guard and then matches no `case`. `Criterio` stays an empty new StringBuilder, or falls to whatever default exists, and the later lookup it feeds is probably wrong.

The fix is to make the switch see exactly what the guard saw by trimming in the switch expression too. That happens in all four places: both "Tipo" switches, the "TIPO DTE" switch and the "Documento" switch. I could read the trimmed value once into a local and reuse it for both the guard and the switch. That would be tidier. But the guards are long repeated expressions, and a minimal, uniform edit keeps the risk low and behavior obviously aligned. Trim only strips whitespace, so clean values behave exactly as before.

Trim does not touch case or accents. "Factura Electrónica" against "Factura Electronica" still depends on the exact label, and that is unchanged here. A test should load rows with padded values in each of the four columns and assert that the built criterion equals the one for the unpadded value. One example is the "LCOTIPO=2" clause for "Factura Electrónica". The test should also confirm that unpadded rows give identical results.